The panorama form is tied to one developer's machine. On load it adds the same image from a fixed G: drive path twice. The action that builds a panorama item always uses another fixed G: path, whatever the user picked. The "Clear All" toolbar button does nothing. The form should start empty, work on the image the user selects, and let the list be cleared.

Right now FormMRCPanorama_Load calls listBoxImage1.AddImage twice with one hard-coded Spirit ncam JPG on G:. The handler that creates the ListViewItem for the transform sets item.Tag to an unrelated literal JPG path. So on any other machine the form either fails to find those files or works on the wrong image. I'll empty the load handler. I'll take the tag from listBoxImage1.SelectedItem, cast to ListBoxImage.ImageElement, and use its _filename. That keeps the user's own choice from toolStripButton_add_file as the real source.

One edge case: if nothing is selected, SelectedItem is null and the cast-and-dereference throws. Guarding that, or disabling the button, probably still needs a look. For "Clear All" (toolStripButton3) I'll add a click handler that calls listBoxImage1.ClearImage. The designer file also needs to wire the Click event. A test should check that the form opens with an empty list, that the tag matches the selected file, and that Clear All empties the list.